The geometry hit-testing code in this user control copies each loop point into a throwaway local before testing it against the polygon or the rectangle. It's needless noise. This is part of a broader tidy-up of redundant locals and casts. Simplify it without changing hit-test results.

In both point loops, the code takes the foreach variable p, which is a System.Windows.Point. It copies p into a local testPoint and then passes that local to GeographicAlgorithm.IsPointInPolygon or uses its X and Y to build a MapPoint for crossPointRect. Point is a value type, and testPoint is never modified, so the copy adds nothing. Neither the polygon check nor the rectangle check can observe a difference.

I'll pass p directly in both places and drop testPoint. I could instead keep a descriptive local name, but p is already clear in a tiny loop. Nothing else in the method depends on testPoint, and the early return-true behaviour and the fall-through corner logic stay as they are. A test should confirm that points inside or outside the polygon and the rectangle still give the same boolean as before.